When a bank contract only allows one batch per remittance file, the check only rejects the case where all three kinds of payment (scheduled payments, transfers between accounts, transfers to clients) are present, so two kinds still slip through. Separately, partner data lookup applies to all forecasts instead of the current contract's forecasts. Both should respect the contract.

The one-batch validation currently joins previsaoDePagamentos.Any(), transferenciasEntreContas.Any() and transferenciaParaClientes.Any() with &&. So it throws only when all three groups have items. A remittance mixing just two of them gets through even though contrato.PermitirSomenteUmLoteNaRemessa says it should not. What is really wanted is "more than one group is non-empty". Writing out every pair with || would be verbose and easy to get wrong, so I'll count the true flags from the three Any() calls and throw when the count is above one. Edge cases: zero or one non-empty group must still pass, and the existing message stays unchanged. A test should cover each pair plus all three.

Further down, parceirosDosPagamentos and listaDeParceiros are built from previsaoDoContrato, yet the ForEach walks the whole previsaoDePagamentos. That probably touches forecasts of other contracts with partner data fetched using this contract's address type. I'll loop over previsaoDoContrato instead. A test should check that forecasts outside the contract stay untouched.